In the gRPC service that manages "management" records and their attached documents, several local variables have names that say nothing about what they hold, or mislead. A new management document is built as `ew`, a document model returned to callers is called `score`, and a residence request is called `rez`. Anyone reading or reviewing the service has to stop and work out what each one is. The variables should be renamed to describe their contents. Runtime behaviour, the gRPC contract and the stored data must not change at all.

The service builds a `ManagementDoc` entity for each entry in `request.ManagementDocs`, once when it creates a new management record and once when it updates an existing one (`ifExists`). In both places it names the entity `ew`, passes it to `_db.ManagementDocs.Add` and saves. When it reads a record back, it maps each stored document into a `ManagementDocModel` called `score`, which is actively misleading. When it lists records, it wraps the related residence in a `ResidenceRequest` called `rez`. None of these names is wrong in effect, but together they make the file harder to follow. I am fixing them in the same pass as the service-provider service, where `getUserInfo`, `resident` and `ifResidentExist` are also being renamed.

I will name each variable after its type. That gives `managementDoc` for the entity, `docModel` for the proto model (which keeps it distinct from the `docs` list it is added to), and `residence` for the residence request. Names with an abbreviation or a suffix would be shorter, but they would repeat the problem. Each variable lives only inside its own loop body or `if` block, so reusing `managementDoc` in both the create and update loops is fine. I still need to confirm that nothing named `residence` is already in scope at the point where `rez` becomes `residence`. The provider service does have an outer `residence` in its listing method, so the same clash deserves a compiler check here.

No behaviour changes: the object initializers, the `Management = newMng` and `Management = ifExists` assignments, and the per-item `SaveChangesAsync` call all stay as they are. A clean build is the main check. The existing create, update, get and list tests, if there are any, should pass unchanged. One worth pinning down is a test that a record's documents and residence come back with the same IDs, file names and file types.